On a phone set to a decimal-comma locale such as German, the game has to read its config tables the same way as anywhere else. Today nothing checks this. The fresh gift is the case in question: its odds, its timing and its store price label must not change with the locale.

The tables hold dotted numbers for ratios, prices and speeds. If the game parses them with the current culture, then under "de-DE" a value like "4.99" can be misread. The harm would be odds that drift, a price label that comes out wrong, or a parse that throws. Alongside this file, a test helper sets CurrentCulture and restores it on dispose, and tests for the price upgrade, customer pace and the shop use it. Here I need the same check for the fresh gift. The parsing fixes themselves are in other files and still need a look.

The test starts at Player_Level 3 and seeds Random with 2. It sends the app to the background for 30 seconds and then runs 1.5 s of play, repeating until the FreshGift form appears. There are at most 10 tries, and the test asserts that the gift came after somewhere from 2 to 9 returns. That catches a ratio misread so badly that the gift appears at once or never. The test also pins the buy button text to "$4,99". Display follows the locale, but the value has to be the table's. The test finishes without checking for logged exceptions.